The embedded web page can list accounts, projects and folder contents through the JavaScript bridge, but it has no way to ask for a file's thumbnail. The page should be able to request a thumbnail for a workspace path and get back a PNG image as a data URL. When no thumbnail is available, it should get an empty string instead of an error.

The bridge test drives a sequence of "js:" calls through the interop layer, including listProjectsByAccount, listFolderContents and waypointReached, and checks each answer by index. The last existing checks cover the waypoint error codes 2002 and 2001, plus the "Waypoint name is missing" message. Nothing today serves thumbnails. Without that, the page has to fall back to generic icons for files it already knows by workspace path. I need to add a getItemThumbnail handler that takes a workspacePath and returns the image encoded as "data:image/png;base64,…". A data URL lets the page drop the result straight into an image source without a second round trip or any file access.

For a path that has no thumbnail, the handler should return a successful empty value rather than a non-zero retCode. That way the page can treat "no image" as normal and not as a failure. I also want the handler's result to go through the same response shape as the other calls, so the test's Value helper can read it. The test should request two paths. The first is the plan file, and its answer should start with the PNG signature in base64 ("iVBORw0KGgo"). The second is the same path with a ".bak" suffix, and its answer should be exactly "". Those become answers 12 and 13. The fixture probably needs a plan file that carries an embedded thumbnail, so that still needs a look.